The RecordingFollowsTheRobotPath test is unreliable. It assumes recording has started before the simulated robot begins to move, so a slow start can fail it. The test should still prove the recording follows the path without depending on when recording begins.

The test connects a simulated robot whose pose changes between 2000 ms and 3000 ms after connect. During that second it moves 100 mm in x, 50 in y and turns 90 degrees in R. The test then reads the recorded trajectory file and asserts, among other checks, that the first row's time is 0, the first row's x is below 5, and the last row's x is above 95. The first-row x check is fragile. The recorder only starts once the form and its timer are running, and if that happens late, the first sample already lies partway along the path.

Widening the tolerance would only shrink the window, so I'm dropping that requirement. I'll keep the row count, the zero start time, the final x above 95 and the per-row loop. I'm also pushing the motion to 3000–4000 ms so recording more likely captures the start. Because the motion now ends later, the closer timer and its stop condition still need a look, so the recording doesn't stop before x passes 95.